When a file log record is parsed from the device's file log, only the header CRC is verified. The body CRC is kept but never compared, and a short read of the body goes unnoticed. Corrupted or truncated records are therefore loaded silently as if they were valid. Parsing should reject a record whose body is incomplete or whose body CRC does not match. The XML deserialization of a record should also consume its element cleanly.

Right now the record parser reads a 12-byte header, computes the CRC with ModbusChecksum.CalculateCrc, byte-reverses it with Utility.ReverseBytes, and throws on a mismatch with HeaderCrc. It then calls stream.Read once for BodySize bytes and ignores the return value. The existing comment admits that BodyCrc is stored but never checked. A single Read can return fewer bytes than requested, and at end of stream it returns zero. In both cases the buffer is left partly zeroed and LoadRecordBodyFromBytes decodes garbage. I'll loop until BodySize bytes are in, throwing "File log record body is truncated." if Read returns zero or less. Then I'll compute the body CRC the same way the header CRC is computed, byte-reversed, and throw "File log record body CRC mismatch." if it differs from BodyCrc. I keep InvalidOperationException so callers see the same kind of failure as the header check. The pad byte after an odd-length body still isn't read; the scan loop in FileLog skips it. I'll update the comment so it no longer says BodyCrc is unchecked.

Separately, ReadXml ends after its switch without consuming the end tag. That probably leaves the reader inside the element for whatever reads next, so I'll call reader.ReadEndElement there. I should confirm that the start element is consumed earlier in ReadXml, or this call will fail.

Tests should cover four cases: a valid record loads; a flipped body byte throws the body CRC error; a body cut short by the end of the stream throws the truncation error; and a stream that returns the body in small chunks still loads. I also want an XML round trip of a record followed by a sibling element.